The test helper in DatabaseTests that collects message-box texts leaves its WinForms timer running and undisposed whenever the code under test throws. The leftover timer can keep firing and closing forms during later tests. The timer should be cleaned up on every exit path, so that one failing test cannot disturb the others.

Messages creates a Windows.Forms.Timer with a 50 ms interval. On each tick the timer reads the private msgbox_text field from every open form and closes that form. The helper then starts the timer, runs calls() and calls timer.Dispose(). That Dispose only runs when calls() returns normally. Tests that use this helper are probably checking error paths, so an exception inside calls() is likely. When that happens the timer keeps ticking and closing forms in whatever test runs next, which is hard to trace.

I'll wrap the timer in a Using block so it is disposed whether calls() returns or throws. An explicit Try/Finally would do the same, but Using is the idiomatic form for an IDisposable local and needs fewer lines. The handler and the shown list stay as they are, and shown is still returned after the timer is gone. A useful test would make calls() throw and then confirm that no tick fires afterward.